The gift window no longer builds alongside the project's other current work, such as the new shop quick-buy logic. When it reads a gift's local config to fill in the description, it types the result as the wrong property class. It needs to compile again and keep showing gift descriptions from config.

When uiGiftManager builds a gift's info, it fetches the local config with CPropManager.GetLocalProperty(configId). It stores the result in a CProperty variable and then reads "desc" from it with GetWideStr. GetLocalProperty probably hands back a CDataProperty now, so that declaration no longer matches. The using for ZaldaDor.Framework.Scene seems to have been there only for CProperty, and nothing else in this file appears to need it.

I'll declare the variable as CDataProperty rather than casting to the old type, because a cast would hide the mismatch instead of fixing it. I'll also drop the Scene using. Before that, I still need to check that no other code in the file relies on that namespace, and that CDataProperty offers the same GetWideStr(key, default) call. Any other callers that still expect CProperty from GetLocalProperty also need a look. A test should confirm that the gift info's giftDesc still comes from the config's "desc" entry and that the project builds.